The tutorial code no longer lines up with the battle overlay's type for screen areas. Every place that opens the overlay casts a Const.Int value to BattleOverlay.Area. The paused-state snapshot also stores and takes a BattleOverlay.Area. The overlay's area type now goes by BattleOverlay.AK, so these references no longer resolve and the tutorial does not build. The tutorial should refer to the overlay's area type by its current name everywhere. Tutorial behaviour, the constant values it reads and the paused-state bookkeeping should all stay exactly as they are.

The tutorial's step machine opens the dimming overlay at many steps. The narration steps, the build, merge and castle focus steps, and the hint steps all do it the same way: battle.Overlay.Show((BattleOverlay.Area)Const.Int(n)). The integer is read from the constant table and cast to the overlay's area enum. The pause path near the end of the class does the same thing. The nested PausedState struct keeps a field, OverlayArea, typed as BattleOverlay.Area, and its constructor takes an overlayArea parameter of that type. So the type name appears in two roles: as a cast target at each call site, and as a declared type in PausedState.

The overlay's area type is now called AK. That name is unclear, but it is the one the overlay exposes, so every mention of BattleOverlay.Area in this file has to become BattleOverlay.AK. Another caller, the battle intro, is moving its casts on ScreenOverlay from Opacity to AK at the same time. That suggests the overlay types across the project are being brought to one naming. I should still confirm that BattleOverlay really declares AK as the type that Show accepts. If Show were overloaded or took a different type, a bare rename here would compile against the wrong overload or not compile at all.

I could add an alias to the overlay, so that Area keeps working next to AK. I'd rather not. Two names for one enum would let the next caller pick either one, and the point is a single name. A using alias at the top of this file would hide the mismatch locally, but it would leave the rest of the project inconsistent. The direct rename is mechanical, only touches type names, and leaves every Const.Int index untouched. That is what matters for behaviour, because those indices pick the actual area values.

The main thing that can go wrong is the enum's underlying values. The casts turn raw integers into enum members. If AK numbers its members differently from how Area did, the tutorial would dim the wrong parts of the screen and nothing would look wrong at compile time. I need to check that AK's member values match what the constant table encodes. The same goes for PausedState: whatever stores OverlayArea on pause and passes it back to Show on resume has to use the same type on both ends. I need to find every place that builds PausedState or reads OverlayArea, since those call sites must agree with the new constructor signature. The else arms of the if/else blocks that call Show there also need the rename, or that path will break the build.

Beyond this file, I need to search the project for any remaining BattleOverlay.Area references, including other tutorial partials, because this class is declared partial. Anything left over will fail to build the same way. The intro code's switch to ScreenOverlay.AK is handled on its own and does not affect this class.

For a test, the useful check is that a tutorial step that opens the overlay passes the same area value as before. For example, Narration1 reading Const.Int(46932) should reach the overlay as the same AK member. A pause-and-resume round trip through PausedState should also restore the identical OverlayArea and OverlayShown flag. A build with no remaining references to the old type name is the baseline check.